Several test files read private fields such as `_trainProcessor`, `_blockListManager` and a worker's `worker` thread by writing out the reflection call inline, with its binding flags, each time. The tests should read these private fields the same short way everywhere, so the lookups stay consistent and easy to read.

In this test, the cancel-while-training case reaches into `jcConsole` for `_trainProcessor` using `typeof(jcConsole).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(con)`, which is the only reason the file imports `System.Reflection`. There is already a helper `Field(object o, string name, Type type = null)` in the tests that does exactly this lookup, defaulting to `o.GetType()`. Other tests here already call `Field(con, "_blockListManager")`, so this file can probably reach it as is. It is `protected`, so a class that does not derive from it cannot call it. I'll widen it to `internal` so the worker test can call `Fixture.Field(queue, "worker", typeof(Worker))`.

Passing no type is fine when the field is declared on the runtime type itself. For `_trainProcessor` I'll rely on `con` being a plain `jcConsole`. That is worth confirming, since a subclass instance would miss the private field. With the lookup gone, the `System.Reflection` using goes too. The test itself should still pin down that `cancel()` on the processor raises `OnHasFinished`.